The customer manager keeps three fields for the customer currently standing at each window, but their names suggest index ranges that do not match what they hold. For example, the one called "1to2" is filled with indices 0 to 2 and serves the right window. The fill helpers also take a parameter with the unclear name itemTwo1. Anyone reading the timeout or serving code has to work backwards to learn which window a variable refers to. The names should state the window and the cake being filled, with no change to behaviour.

Today three private ints track the spawned customer per window. randomCustomer1to2 is set from UnityEngine.Random.Range(0, 3), so it holds 0, 1 or 2, and it is assigned while rightWindowEngaged is being set. randomCustomer3to6 comes from Range(3, 5), giving 3 or 4, under middleWindowEngaged. randomCustomer7to10 comes from Range(5, 8), giving 5, 6 or 7, under leftWindowEngaged. None of the suffixes matches the indices actually drawn. "3to6" happens to echo the currentLevel >= 3 && <= 6 check nearby, but whether that is the intent is unclear. Either way, the names mislead.

The place where this hurts most is the tray-position branch. It uses pos.x bands to decide which customer's OnCustomerTimeEnd to call, and the reader has to cross-reference the spawn code to see that the band between 2.5 and 2.7 is the right window and pairs with randomCustomer1to2. If I name the fields randomRightCustomer, randomMiddleCustomer and randomLeftCustomer, each x band reads directly against its window, and that branch documents itself.

I considered renaming to the true index ranges instead, something like 0to2, 3to4 and 5to7. I decided against it because those ranges are tuning details that could change when customers are added, and a stale name is exactly the problem I'm fixing. The window is the stable meaning. A bigger restructure, such as an array indexed by window, would remove the three-way repetition. It would also touch the spawn logic and the engaged flags, though, and I want this to be a pure rename with nothing to re-verify in gameplay terms.

FillVanilla, FillStrawberry and FillApple each take a GameObject called itemTwo1. They find a flavour child on it, enable that child, and hide its "Tick" child. The object is the cake being decorated, so I'll call the parameter cake. In the customer properties script there are similar throwaway names worth fixing in the same pass: temp and tempp for the ThoughtBubble object become bubble, and temp3 for the rolled flavour index becomes flavour. Along the way I'll drop the redundant .gameObject on bubble, since it is already a GameObject.

For edge cases: the three ints have no access modifier, so they are private and not serialized. Renaming them should not drop any inspector values or scene data, and nothing outside the class can refer to them. The fill methods are public, though. Unity event or SendMessage hookups bind by method name, so renaming the parameter doesn't affect them. A C# caller using a named argument such as itemTwo1: would stop compiling, so I still need to search the project for that. The Debug.Log text "Random customer is" stays as it is, so any log filtering keeps working.

No logic changes, so verification is about confirming nothing shifted. The project must compile. A play-through should spawn customers at the right, middle and left windows as levels allow. When a customer times out while its tray sits in each x band, the customer at that same window should be the one dismissed. Each fill helper should still show its flavour layer, hide the tick, and reset GameManager.Instance.tickCount to 0.